When a dunning is edited from the Finanzen overview, the edit dialog does not know which invoice the dunning belongs to. After a dunning step is set, no dunning letter comes out even when printing was requested. Both should work.

Today the EDIT path hands the edit dialog, MahnungenSng, only MahnungIdent and the action. The dialog therefore probably cannot look up or show the booking it relates to, or save against it. The current row in bsDaten already carries BuchungsIdent, so I pass it alongside MahnungIdent. That is simpler than having the dialog look it up again from the dunning.

In the branch that sets a dunning step, the code posts the Mahnkosten to the journal when that is chosen, and then stops. bolDrucken is never acted on there, so no letter is produced. I add a print through subDruckenMNG for the current MahnungIdent. I place it after the journal block, not inside it, so printing does not depend on the journal choice. Whether bsDaten.Current still points at the right row after the step is written still needs a look. A test should check two things: a letter exists for that dunning ident, with the text for the chosen level, both with the journal option on and off, and the edit dialog receives the booking.